The business-activities strip in the purchase-plan chain screen can throw cross-thread exceptions. This happens when activities are loaded or the index is reset off the UI thread, or when there is no data to show. Hovering over the arrows also leaks GDI graphics objects. The control should update and hide itself reliably without crashing or leaking.

Right now the method that resets _CurrentActivitesIndex to 0 calls Refresh() directly. The data-loading path that assigns Activities from backResult?.Data sets Visible = false straight away when the list is null or empty. Both of these touch the control from whatever thread runs the code, and the loading path probably runs on a background thread. WinForms rejects property changes and repaints made from a non-UI thread. So I'll marshal them. The repaint goes through BeginInvoke, because nothing after it depends on it finishing synchronously. Hiding uses Invoke, so the control is actually hidden before the method returns. I don't check InvokeRequired first. That means these calls will always marshal, and they need the control's handle to exist before they run.

Separately, the mouse-move handler calls DrawTurn(CreateGraphics()) and never disposes the Graphics. Each hover therefore leaks a device context. Wrapping it in a using block fixes that and leaves the immediate redraw of the hover arrows unchanged. A test should load empty data from a worker thread and confirm the control hides without throwing. It should also confirm that repeated hovering doesn't make the GDI object count grow.